In this class, the private field behind the public FamilyPath property is named typePath. It does not hold a type's path. It holds the path of the family's .rfa file, or a placeholder text when no file is known. The mismatch invites confusion with typeName, and misleads anyone reading the constructors. Worse, in the constructor that takes a familyPath parameter, the field and the parameter have unrelated names, which hides what is being stored. The field should be named for what it holds, with no change in behaviour.

Right now the class keeps three private strings: familyName, typeName and typePath. FamilyPath returns typePath. Each constructor fills typePath in one of four ways. It uses lesFamilles[typeName].Famille.PathFile when the DicPiecePath dictionary knows the type. Otherwise one constructor falls back to Path.Combine(NoemiFamily.ResourcesDirectoryName, familyName + ".rfa") and others fall back to a readable "(pas de fichier pour …)" message. The last constructor receives a familyPath parameter and assigns it with "typePath = familyPath". Nothing about the field relates to the type: it is always the family file's location. The field is probably named for the lookup key (typeName) rather than for what it stores.

I want to rename the field to familyPath so it matches both the property and the constructor parameter. I considered keeping the field and renaming the parameter instead, but the property name FamilyPath is public and already documented as the family file path, so the field should follow it. Once the field and parameter share the name familyPath, the final constructor's assignment has to become this.familyPath = familyPath. Without the qualifier, it would assign the parameter to itself and leave the field null. That is the one edge case that needs care.

Every other write to the field is a plain rename: the PathFile branches, the resources-directory fallback and the two placeholder-text branches. The logic, the ContainsKey checks, and the way familyName is set from Famille.Name stay exactly as they are. The field is private, so code outside the class should not reference it. Still, I should grep for typePath in this file to make sure no other member I haven't touched uses it. Callers going through FamilyPath are unaffected.

A test should pin down behaviour that must not move. Building through the constructor that takes an explicit familyPath must make FamilyPath return exactly that string, not null. That guards against the self-assignment mistake. For the dictionary-based constructors, a known typeName should yield the library's PathFile. An unknown one should yield the placeholder text or the resources-directory .rfa path, matching each constructor's current behaviour.